When a photo bubble's message changes quickly, for example when a recycled bubble is reused, a slower earlier photo load can finish last and show the wrong picture. A failed load also leaves the bubble in whatever state it had. The bubble should show only the latest message's photo and collapse when that photo can't be loaded.

Today the property-changed callback fires LoadAsync without awaiting it, so several loads can run at once on the same bubble. Each one awaits GetMessagePhotoBytesAsync, then writes Visibility, awaits SetSourceAsync, and then writes Img.Source, no matter whether a newer load started in the meantime. Whichever load finishes last wins, and that can be the stale one. The catch block swallows every failure and does nothing, so a failed load can leave an old image visible. It does not actually leave the bubble as the plain text its comment claims.

I'll keep an int counter on the control, bump it at the start of each load, and capture the value. After each await I compare it again: once after the bytes arrive, before touching Visibility, and once before assigning Img.Source. In the catch I collapse the bubble only if this load is still current. Cancelling with a CancellationTokenSource would be heavier, and the API call may not take a token anyway. The counter is enough here because everything runs on the UI thread. A test should start two loads where the first one resolves last, and check that the final Source and Visibility come from the second. It should also check that an exception collapses the bubble.